Writing past the end of an auto-resizing column is broken. A bulk write that needs more room grows the column but then silently drops the data, and even when the data fits it never moves the column's item count forward. A single-item write far beyond the current count grows by too little, so the write can land outside the mapped view. A resize also leaves its temporary copy behind and locks the source an extra time after reopening. Writes at any offset should grow the column enough, store every value, keep the count correct, and leave nothing behind.

The bulk write path has the clearest defect. When `_autoResize` is on and `(offset + count) * _itemSize > Capacity`, it calls `Resize` and then reaches an `else`. Every copy loop over the typed buffers (`long`, `int`, `decimal` and the rest) sits inside that `else`. So the one case that needed a resize returns without writing anything, and the caller gets no error. The fix is to remove the `else` so the copy runs after any resize. Once the copy always runs, the write also has to maintain `_count`. Right now a bulk write that extends past `_count` never records that anywhere.

The size of the growth request is also suspect. It currently asks for `offset + count - Capacity/_itemSize`, meaning the items beyond current capacity. I don't know exactly how `ResizeCapacityStrategy` reads its argument. The single-item paths suggest it expects growth relative to `_count`, not to capacity, and when `_count` is well below capacity the current expression likely undershoots. I will pass `offset + count`, the full extent of the write. Whether the strategy treats that as a target or as a delta, it cannot be smaller than what is needed. The worst outcome is over-allocating on one call, which I prefer to writing outside the view.

The single-item setters for long, int, short, sbyte, byte, char, double, float and decimal all share one pattern. When `(offset + 1) * _itemSize >= Capacity`, they call `ResizeCapacityStrategy(1)`. That only works for append-style writes where `offset` equals `_count`. If someone writes at an offset well past the count, a growth of one item probably leaves capacity short, and the pointer arithmetic then runs past the mapped region. I will request `offset + 1 - _count` instead, the distance from the current count to the item being written. For the ordinary append case that is still 1, so the common path does not change. I don't change how these setters update `_count`.

After the copy in the bulk path, I compute `offset + count - _count`. If it is positive, I add it to `_count` and persist it with `_view.Write(0, _count)`. That keeps the in-memory count and the header at offset 0 in agreement. A write that lies entirely inside the existing count leaves both untouched.

In the resize and reopen routine, the old contents are staged in `tmp` and copied back with `tmp.CopyTo(this)`, but `tmp` is never released. Repeated growth probably piles up stale temporaries, so I will call `Remove(tmp)` right after the copy. Later in the same routine, when `currReadRefCount > 0`, the code calls `BeginWrite()` and then also calls `_source.BeginWrite()`. I suspect this takes a second lock on the source that the matching end path never releases, so I am dropping it. Before relying on that, I still need to check how `BeginWrite` on the column relates to `_source` and whether anything depended on the source being locked at that point.

Tests should cover a bulk write that forces a resize: read back every value and check both `_count` and the header. They should also cover a bulk write entirely inside the existing count, confirming the count does not change. For single items, write one value at an offset well beyond `_count` on an auto-resizing column of each item width and read it back. A sequence of resizes should leave no temporary columns behind. A column reopened while holding read references should still be writable and releasable without a stuck lock on its source.